The receipt-loading and daily-report code in this form carries needless noise. It builds whole lists only to count them. It re-casts receipt positions that are already typed. It calls ToString on the PTU rate id before upper-casing it, and it wraps one amount in an extra pair of parentheses. None of this changes the results, but it makes the already dense one-line expressions harder to read and review. I want these spots simplified so that the item counts, the discount value and the VAT lines on the daily report stay exactly as they are.

Right now, for a fiscal receipt (paragon) and for a cancelled one (paragAnul), ILOSC_POZ is computed by filtering pozycja to entries with a towar, materialising the result with ToList and reading Count. The list is thrown away straight after, so the allocation serves no purpose. Calling the LINQ Count() on the filtered sequence gives the same number without building a list. The comment above it still holds: only positions with a towar are counted, matching the grid rows.

WARTOSC_RABAT runs pozycja through Cast<JSONStruktury.Pozycja>() twice before filtering on rabat. The sibling expressions filter the same pozycja collection with p.towar and no cast, so its elements are probably already typed as Pozycja, and the cast does nothing. I still need to check the declaration of pozycja in JSONStruktury to confirm that. If the element type were something broader, dropping the cast would stop the code compiling rather than change what it does at runtime, so the compiler settles it. I am deliberately leaving the shape of the expression alone. It still finds the first position with a rabat, flips the sign, divides by 100, and yields null when there is none. Rewriting it to evaluate the query once would be cleaner, but that is a separate change, and keeping it close to the current form makes the review trivial.

In the daily report (rapDob), both loops over wartWgPTU compare s.idStPTU.ToString().ToUpper() against plZWSt. If idStPTU is a string, which the concatenation into the label suggests but I should confirm on Wartwgptu, then ToString returns the same instance. Dropping it leaves the comparison unchanged, including the case where idStPTU is null: both forms throw on the null reference, so no new failure mode appears. The Kwota PTU line also has an extra pair of parentheses around the decimal division, and removing them does not alter evaluation order.

I considered a case-insensitive string.Equals instead of ToUpper and !=, but that is not a pure cleanup. It could behave differently under culture-specific casing, and plZWSt is presumably produced by an upper-cased comparison elsewhere. Keeping ToUpper preserves exact behaviour. The empty-plZWSt case still works the same way: every rate gets the "Sprzedaż netto w stawce" label and its PTU line, and Suma PTU still comes from podatekNal.

Nothing else in the file needs to change. The edits are local expressions whose types stay the same: an int count, a nullable double and string comparisons. Any using for System.Linq is already needed by Where, so no new imports are required.

Tests should pin down the unchanged outputs. For a paragon with mixed positions, some with and some without towar, ILOSC_POZ should equal the count of the towar ones, and the same goes for paragAnul. A receipt whose first discounted position has rabat.wart -250 should give WARTOSC_RABAT 2.50, one with no rabat should give null, and when several carry rabat only the first should count. For the daily report, a ZW rate should produce "Sprzedaż zwolniona" and no PTU line. Other rates should produce both lines formatted with two decimals.